The text lexer mishandles a bare zero unless whitespace follows it. Input such as "0," or "0}" at the end of a list or object is treated as the start of a real number instead of the value 0 followed by the next token. Error positions for identifiers also point at the end of the name rather than its start. A zero should end wherever a number cannot continue, and identifier tokens should report where they begin.

After a leading '0', the lexer reads the next character to pick the kind of number. Apart from the markers it checks for, such as 'g' and 's', only whitespace marks a plain zero. Any other character, including a comma or closing bracket, is appended to b, and real-number parsing follows. So a zero directly before punctuation breaks. I will flip the test: only a digit, '.', 'e', 'E' or 'l' can continue a number, and anything else means isZero. In that case I must not append the character to b or read past it. The existing zero path already sets keep and continues, so the following character is looked at again as the start of the next token. I will update the comments to say this: whitespace is skipped on that second look, and punctuation becomes its own token.

Separately, the identifier token takes StartOff from _off after the whole name has been read, so it holds the end offset. Subtracting l, the identifier's length, gives the start. This matters now that the reader throws a ParseException for a stray token, using the token's StartLine and StartOff. Tests should cover "0" before ',', '}', ']' and whitespace, plus "0.5", "0e1" and "01", so those still lex as reals. They should also check an identifier's reported start offset.